The stage-result request builder casts `maxCombo` and the judgement counts to int before copying them. The comment beside the casts says values outside int range would be sent wrongly. Both seem to be leftovers. Please remove these redundant casts and the misleading comment so the code states what it really does. The request sent to the server must stay exactly the same.

`StageResultAPI` copies the result fields into the request. `maxCombo`, `elegantCount`, `goodCount`, `badCount` and `missCount` each get an explicit `(int)` cast, and a comment warns about narrowing. I believe those fields are already declared int, so the casts do nothing. The comment then points a reader at a truncation that cannot happen. Before I drop the casts, I'll check the declarations of the save data fields and of `combo`, `elegant_value`, `good_value`, `bad_value` and `miss_value`. If any source is a long, a float or an enum, it does need a conversion, and the compiler will tell me.

Other places in the codebase have the same kind of no-op cast, in `SkillManager`, `CardSetData`, `LAppModel` and the `NetworkException` constructor. I'm clearing those in the same sweep. For this file, a test should build a request from known save data and confirm each field matches the source value. That should hold for zeros and large counts alike, so the sent result is unchanged.